The converter wrapper has a naming inconsistency. Its other native entry points are stored in fields named after the exported function, such as _GetFontTypeName and _PfbToPFA. The field for ConvertPrnToMacro is instead named after its delegate type, which makes it read like a type rather than an instance. Please bring that field in line with its siblings and tidy the call site so the wrapper reads consistently. Public behaviour must stay exactly the same.

Right now the wrapper looks up "ConvertPrnToMacro" with GetProcAddress on _ConverterDll. When the pointer is non-zero, it marshals the pointer into a ConvertPrnToMacroDelegate and stores it in a field called _ConvertPrnToMacroDelegate. The public ConvertPrnToMacro method then invokes that field. The field name repeats the type name, while the neighbouring fields follow the pattern of underscore plus export name. That makes this one stand out and easy to confuse with the type itself. I'll rename it to _ConvertPrnToMacro.

The field is private, so the rename only touches the assignment, the call in ConvertPrnToMacro, and the declaration. Nothing outside the class should be affected, though a quick search for other uses within the class is still worthwhile. While I'm at the call site, I'll drop the redundant parentheses around the return expression and add the missing space before DeviceName.

I'll keep the existing semantics as they are. The delegate is still only assigned when the export is found. Behaviour when it's missing is left alone, because changing it is outside this cleanup. The wrapper already has no test around it, so a build plus a smoke call through ConvertPrnToMacro is the check that matters.